Code in the app namespace writes out System.Windows.Visibility in full when setting control visibility, which clutters the visibility handling for the data-screen group and the main grid. It should use the short Visibility name, matching the other windows being tidied alike, while behaving exactly the same.

This file sets GroupTitle_DataScreen to Visible or Collapsed depending on the CanScreen value, and later makes Grid_Main visible, spelling out System.Windows.Visibility each time. The fully qualified form adds noise without adding meaning, and several sibling windows and controls in the same namespace use the same long spelling. I am shortening them all together so the style is consistent across the app.

Switching to the bare Visibility name only works if System.Windows is imported in this file. In a WPF code-behind that is probably already true, but I still need to check the using list. I also need to make sure Visibility does not bind to a property of the same name on the window, since Window has its own Visibility property. C# normally resolves Visibility.Visible to the enum in this pattern, but a compile confirms it. Behavior should not change, so a build plus a quick look at the data-screen toggle for both CanScreen values is enough.